A bitmap font currently builds its own shared GUI material for every page once localisation loads. It only does so if the render facade already exists at that moment. If it does not, the font ends up with no materials, and lookups for a page quietly return nothing. The font also hard-codes which shader to use, distance-field or plain vertex-colour. A font should only describe its glyphs and which texture belongs to each page; how a page is drawn is the renderer's business. Text, including distance-field fonts, should render the same whatever order things start up in.

Today `Initialise` clears both `_materials` and `_data._pageDictionary`. It then walks the pages: `_fontPages`, or 1 when that is null. For each page it stores the font set's texture, or null when the set is missing, has no textures, or has fewer textures than pages. When `GUIRenderFacade` is available, it also asks for a shared material named from `_pFontName` and the page index. It picks the shader `Custom/DistanceFieldFont` when `_fontDistance` is set and `Custom/VertexColorUnlit` otherwise. `GetPageMaterial` hands these materials out. The weak spot is the `render != null` guard: the material table depends on start-up order, and a miss shows up only as a null material at draw time.

I don't want to make the guard retry or create materials lazily inside the font. That keeps shader choice and material naming in a class that otherwise only parses BMFont data. Instead the font keeps just the page-to-texture map. `GetPageMaterial`, the `_materials` dictionary and the shader constant all go. The loop body collapses to a single assignment with the same bounds and the same null fallback for pages that have no texture.

Every caller of `GetPageMaterial` has to be moved over to getting its material from the render side. It can use the page texture from `Data` and check `_fontDistance` to decide whether to use the distance-field shader. I still need to find those callers and make sure none of them relies on the old material names. A test should check three things. A font with no page count maps exactly one page. A font set with fewer textures than pages maps the extra pages to null. Re-running `Initialise` after localisation reloads replaces the map rather than adding to it. Finally, rendering a distance-field font should still pick the distance-field shader.